Player squads are identified inconsistently. SquadsController tracks only groups of Fraction.First, while the squad-creation objective checks Civilians and analytics checks Heroes. As a result, selection, objectives and squad analytics can disagree about which groups belong to the player. All of them should agree on one player fraction.

Right now OnGroupCreated in SquadsController returns early unless the new group's Fraction is Fraction.First. The class summary says the same thing: it only tracks groups of Fraction.First. Elsewhere the squad-creation objective handler compares against Fraction.Civilians and the analytics squad hook against Fraction.Heroes. So there are three different ideas of "player squad". The fix is to give the enum value a meaning-bearing name, Player, and have every player-squad check compare against it. Renaming only inside this controller would leave the other checks disagreeing. I'm not keeping First and adding aliases, because the point is one name that says what it means.

Every remaining reference to the old values still needs a look. The Immigrants checks in the building and worker code are a separate concept and stay as they are. A test should confirm that a GroupCreateSignal carrying Fraction.Player is registered as a squad and that groups of other fractions are still ignored.